The order-count method stores the scalar count result in a local named `result2`, which says nothing about what it holds. Its null check also calls `.ToString()` on a value that is already a string. Make the code clearer and easier to maintain without changing what it counts or returns.

The method builds a query that counts distinct `cOrgCode`/`csocode` pairs in `Org_SO_SOdata`. It reads the scalar as text into `result2`, then checks it for null or empty. If the text is present, it runs the same query again and parses that second result into `result`. Otherwise it sets `result` to 0.00. The name `result2` is easily confused with `result`. The `result2.ToString()` call inside `IsNullOrEmpty` is redundant.

I rename the local to `countText` and drop the extra `ToString()` in the condition. The behaviour stays the same. The second `ExecuteScalar` call and the `.ToString()` applied straight to the scalar are left as they are. Reusing `countText` in `Double.Parse` would save a database round trip, but that changes how many queries run, so I keep this a pure rename. Any test should still expect the same count for a given `wheresql`, and 0.00 when the text is empty.